The HUD build finds each manager (TaskMgr, AudioMgr, SkinMgr, GameServicesMgr) by scanning the scene roots its own way. The TaskMgr lookup depends on the holder being named "TaskMgr", so a renamed holder breaks it. Each manager should be found by its component in one consistent way.

Right now the progress setup copies the scene roots into an array and picks the first one named "TaskMgr", then calls GetComponent<TaskMgr>() on it. That ties the lookup to an object name instead of the component the code actually wants. The music, currency and minigame setups each have their own loop over UnityHost.Roots(), checking GetComponent and skipping nulls. In those loops a missing manager is silently skipped. I want a single generic helper on Program, Singleton<T>() where T : Component. It maps each root to its T component and takes the first one that is not null. Every call site then becomes one line and finds the manager by type.

The holders are inactive while the HUD is built, so I stay with GetComponent on the roots and do not use a scene-wide search. First() throws if no root has the component, and that failure is wanted. It also changes behavior: a missing AudioMgr, SkinMgr or GameServicesMgr used to be skipped quietly and will now throw. A test should check that the TaskMgr arrow prefabs are set even when its holder has a different name. It should also check that a missing manager fails loudly.